A full notice resync whose message carries no power notice, with the PowerItem pointer set to zero, still tries to read a power structure from that null pointer. A resync without a power notice should simply deliver the notice lists and raise no power event.

Today OnRecvUISyncMessage raises the refresh events for the progress and normal lists. It then always marshals message.PowerItem into a PowerMessage_IPC with Marshal.PtrToStructure, copies it into a PowerMessage and raises the power event. The comment even says it is read "even when both lists are empty". PowerItem is a single pointer, not an array, so a sender that has no power notice can only signal that by passing zero. Reading from IntPtr.Zero is wrong: Marshal.PtrToStructure returns null for it, and the cast and copy that follow cannot build a power notice from that null.

The smallest fix is to return early when PowerItem equals IntPtr.Zero, just before the power message is built. The list handling above it stays untouched. I also update the doc comment so it says the power notice follows only when the message carries one. A test should register the sync callback and send a message with an empty progress list, one normal notice and a zero PowerItem. It should assert that the events are exactly ClearMessageEvent then AddMessageEvent, with the expected Guid, and that no power event is raised.